The scripted test host lets a script click or hover over objects that the player could never reach. "click", "mousedown", "mouseenter" and "mouseexit" fire on any object the lookup finds, even one that is inactive in the hierarchy. A script can then pass while the real UI is broken or hidden. These commands should fail clearly when the target is not shown. Test scripts should also be able to carry trailing comments after a command, written as whitespace then `#`, so steps can be annotated inline.

Right now Run splits each line into words, quoted or bare, and dispatches on the first word. The pointer commands all resolve their target through Find and then send a message: OnClick plus UIButton.Click for "click", and OnMouseDown, OnMouseEnter and OnMouseExit for the others. Find does not check whether the object is active in the hierarchy, so a script can press a button inside a closed panel and the test still passes. That undermines the point of scripting what a player does.

I'll add a small helper that calls Find and then throws an ArgumentException naming the path when activeInHierarchy is false. The four pointer commands will use it. I'm keeping plain Find for "toggle", "type" and the other lookups for now, because those set values directly rather than simulate a touch, and making them stricter could break existing scripts. That still needs a look. Checking activeInHierarchy rather than activeSelf matters, because a hidden parent is the usual case. Visibility from alpha or off-screen layout is not covered.

For comments, I'll strip a trailing run of whitespace followed by # to the end of the line before tokenizing. Requiring whitespace before the # keeps tokens like "item#2" intact. It will still cut a quoted argument that contains " #", and a line that starts with # is left untouched. Tests should pin down three things: clicking an object under an inactive parent throws with the path in the message, clicking a shown one still works, and "click Foo # note" targets Foo.